The session event wiring names its handler parameters `_`, and then reads from them all the time: `_.CallStack`, `_.CommandExecuting.ThreadId`, `OnCommandExecuted.Fire(_)`. Some of the same handlers also use `out var _` as a real discard. A similar helper declares `using var _` and then checks `_.Succeed`. A reader expects `_` to mean "unused", so the handlers are hard to follow and easy to misread when editing. Each parameter and local that gets used should have a name that says what it holds. Runtime behaviour must stay exactly the same.

Every handler wired to the CLR events in this session class takes a parameter named `_`, and every one of them uses it. The allocation-tick handler passes `_.CallStack` and `_.AllocationTick.AllocationAmount` to `callstackResolver.TryResolve`. The command and connection handlers reach through `_.CommandExecuting` or `_.ConnectionOpened` for thread id, provider type, text and ids. The executed, reader-disposing and closed handlers pass `_` straight to `Fire`. In the sample and context-switch handlers the parameter is `_`, and the same line also has `out var _`, which is meant as a discard. Two different meanings of the same token sit on one line.

The problem is that `_` is the usual marker for "I don't care about this value", so the code contradicts itself. Anyone adding a discard or changing these lambdas has to stop and work out whether `_` is the event payload or a thrown-away result. Code that mixes the two is easy to break by accident. The companion event-check loop has the same shape: `using var execution`-style scoping is written as `using var _`, and its `Succeed` flag is then tested, so the "discard" is really a value that is read.

My fix is to rename, nothing more. Each lambda parameter gets a name taken from the event it receives: `allocation`, `sample`, `contextSwitch`, `executing`, `executed`, `readerDisposing`, `opened`, `closed`. In the other file the local becomes `execution`. I considered shortening some of the long member chains with locals, for example pulling `executing.CommandExecuting` into a variable. I am not doing that. Renaming keeps this a mechanical change that is easy to review and leaves the order of evaluation alone. The existing `comandCallstack` spelling is a separate cosmetic issue, and I leave it alone so that only the confusing underscore usage is touched.

Some things must not move. Each handler keeps its existing early returns and their order. For commands, the `Guid.Empty` check still comes before `myDeduplicator.CheckDuplicateCommand`, which still comes before stack resolution. For allocations, the received/collected statistics and `AllocationCollected` placement stay where they are. The command is still added to `executingCommandCache` before firing, and the value returned by `Add` is what gets fired. The `out var _` discards in the sample and context-switch handlers stay as they are. Once the parameter is no longer called `_`, those discards become unambiguous. That is the main readability gain there.

Every occurrence of the old parameter inside a lambda has to be renamed. If one `_` is missed, it would fail to compile, so I have to check each handler body completely. There are probably no callers outside these lambdas that depend on the parameter names, because lambda parameter names are local. The event types and the `Fire` signatures do not change, so other files should not need edits beyond the matching rename in the event-check loop.

The change alters no behaviour, so the existing tests are the safety net. They should pass without modification. If coverage is thin, the useful things to pin down are the observable behaviours of this wiring. Ticks with unresolvable stacks are not published. Commands and connections with an empty id are dropped. A repeated command on the same thread is suppressed until `OnCommandExecuted`, `OnCommandDataReaderDisposing` or `OnConnectionClosed` resets that thread. The fired `CommandExecuting` is the instance returned from the cache.